Several item windows and the skill edit tab no longer build against ItemWindowBase. They compare the scroll direction through names the base class doesn't provide (eMenuScrollDir.HORIZONTAL, eItemWindowScroll.H, eDirection.H, FAVORITE_DIR.NORMAL). They call SetDisableInput with the named argument bDisable. Their create params leave the InitParam field as null. The base class should accept all of these so the windows compile and keep their current horizontal and vertical layouts.

Today ItemWindowBase has only eScroll and a few const aliases, so the horizontal-scroll checks in the Prize, Result, Shop and Trivia windows do not resolve. I'll add small holders that map each of those names onto eScroll.HORIZON. For the three that are compared directly with m_ScrollDir, I'll use static classes holding a const eScroll. Trivia compares as int, so FAVORITE_DIR can be an enum whose NORMAL value is (int)eScroll.HORIZON. That way every window still picks column-major order when scrolling horizontally and row-major otherwise.

InitParam is probably a value type, since create params such as ItemWindowRegulationReward.CreateParam now write m_InitParam = null. Rather than turn it into a class and touch every copy site, I'll give it a public nested Null class with an implicit conversion to an empty InitParam. The null literal then means "default params", which matches what the old new InitParam() gave. SpriteInit gets the same treatment in GameSpriteMan. SetDisableInput's parameter becomes bDisable to match TabSkillEdit's named call. I still need to check that no caller passes flag: by name.

Tests should pin three things. The element index for horizontal and vertical scrolling in each window stays the same. A CreateParam's default InitParam equals a freshly constructed one. SetDisableInput(bDisable: true) sets m_DisableInput.